The weapon info panel's purchase-complete handler is misspelled as "OnCompeteBuyWeapon", which makes it hard to search for and reads as a typo next to the server's onCompleteBuyWeapon callback. It should be renamed to the correct spelling, with no change in behaviour.

In UIInfoWeapon, when the player confirms a buy, the code assigns ZombieServer.instance.onCompleteBuyWeapon before calling _item.OnSubmit(), so the unlock animation can play once the buy completes. The method it assigns is named OnCompeteBuyWeapon, missing an "l". It works, but it doesn't match the delegate's name, so anyone grepping for "OnComplete" misses it. I'll rename it to OnCompleteBuyWeapon and update the assignment in the same class. Its body, which starts by activating itemLockOpen, stays as it is.

It's a private method, but it could also be wired up by string, through SendMessage, Invoke or an inspector event, which a rename would silently break. So I'll search the project and scenes for the old name before relying on the compiler. This pass also renames misleading locals in other classes, such as count to itemIndex and character to saleTag, so this is purely a naming cleanup. A manual check is enough: buy a weapon and confirm the lock-open object appears.